The QR barcode helpers in this class have loose signatures. Barcode returns object, so the caller wraps every result in Convert.ToString. The Size_Check_M, Size_Check_L, Size_Check_Q and Size_Check_H lookups return object, which forces a cast to int. Both kinds of helper take their arguments by ref even though they never need to write back to the caller. This hides the real types and makes calling them awkward. I want these helpers to declare what they actually return and take their inputs by value. Behaviour for the "QR" and "NCSS" paths must stay exactly as it is.

Right now Barcode takes a string by ref, returns object, and the QR and NCSS branches call Convert.ToString on the result. Within Barcode, the computed bit count dd goes to Size_Check_M by ref. The object that comes back is cast with (int) to get the QR version. That version is -1 past version 40, per the existing comment. Size_Check_L, Q and H follow the same pattern and are documented as never called here. In practice Barcode produces a string: a file name on success, or "" when the exception path catches an error. Size_Check_* only return small integers. So the object return types and the ref parameters add boxing and casts but no meaning.

I plan to change Barcode to return string and take s by value. The two call sites then assign its result directly. Size_Check_M becomes int Size_Check_M(int ii) and the call turns into dd = Size_Check_M(dd). I'll tighten the unused L, Q and H variants the same way so all four stay consistent. Removing ref is fine only if the bodies never assign to their parameters. I need to check that Barcode doesn't reassign s and that none of the size checks write to ii. If they do, that write-back is behaviour a caller might rely on. I also need to confirm that every return path in Barcode really yields a string, so nothing changes when the value is converted.

Since all these methods are private, no other callers exist outside this class. The NCSS guard on Zip's "" result and the -1 overflow handling stay as they are. A test should check that "QR" and "NCSS" inputs give the same output string as before. It should also check that an input whose bit count goes over the version-40 limit still ends in "" and not an exception. Boundary values around a threshold such as 128 should still map to the same version.